In the Options dialog, clicking the button beside the default date format or the default attributes box and then cancelling or closing the picker crashes instead of leaving the box alone. Cancelling should keep whatever the box already holds, so the user's typed format survives and can still be saved with OK.

Today cmdDefDate_Click and cmdDefAttrib_Click take the string returned by MyShowDialog on frmDateDiag and frmAttribDiag and check Result.Length before copying it into the text box. When the user cancels or closes the picker, that result is probably Nothing, and reading Length throws a NullReferenceException. I'm guarding both handlers with "Result IsNot Nothing AndAlso" before the length check. That treats a null result and an empty one alike: the box keeps its text. I'm not making the pickers return an empty string instead, because other callers may rely on Nothing, so that still needs a look. The hash button's handler next to these should be checked for the same pattern.

The test opens Options from the main form, types "yyyy" and "RH", clicks both buttons, closes each picker and then presses OK. It asserts that ProgramOptions.DefaultDateTimeFormat and DefaultAttribFormat hold those values. For a crash inside a step to fail the test, WithDialogs must catch what a step throws, close that dialog and rethrow the exception afterwards. Otherwise the exception gets lost in BeginInvoke or hangs the test.